In the theme styling code, the local that holds a view cast to CustomFontLabel is named `l2`, which says nothing about what it is. That makes the font family and size rules around it harder to read and review. It should get a descriptive name, with no change to how labels or the font builder behave.

When `_fontBuilder` is set, the styling code casts the view to CustomFontLabel into a local called `l2`. If the cast succeeds, a non-null, non-Default family on the builder is applied to the label; otherwise a non-null label family is copied back into the builder. Size follows the same rule: a nonzero builder size wins, and otherwise a nonzero label size is written into the builder. The comments already warn that this write-back changes the builder for every later view it styles. I rename `l2` to `customLabel` so that logic reads on its own. I am not touching that side effect or reordering the conditions, because this is a pure rename.

Related code probably gets the same treatment. The font cache key local that holds a file name becomes `fontFileName`, and a promotion control's label bound to "Description" becomes `descriptionLabel`. Since behaviour must stay identical, existing tests should pass unchanged. Any useful test would simply confirm that the family and size precedence, including the write-back, are the same as before.